In UCStep2, the field that remembers which player-type gauge the user last clicked is named `ap`. That is the same name as the parameter of PlayerTypeListClickHandler, so `this.ap = ap` and the other uses are hard to read and easy to mix up. The field should get a name that says what it holds, and behaviour should stay exactly as it is.

The field `ap` of type ScoreGaugeControl holds the gauge the user last chose in the player-type list. The constructor and the reset routine set it to null. PlayerTypeListClickHandler stores it from its own parameter, also called `ap`. GoHomeHandler_1 replays the last choice by passing the field back into that handler. Because the field and the parameter share a name, the code only works through the `this.` qualifier, and any reader has to check every use to tell which one is meant. I will rename the field to `selectedGauge`, since that is the role it plays.

I am leaving the handler's parameter name alone. It is local to that method, and renaming the field alone is enough to remove the shadowing, so the change stays small. The five places I know use the field are the declaration, the constructor, the reset, and the assignment in the handler, plus the read in GoHomeHandler_1. All of them must switch together. The project should probably be searched for any other reference to `ap`, such as a designer file or reflection that looks the field up by name. Nothing can rely on it from outside, because the field is private. No logic changes. A quick manual check is enough: select a gauge, go back home, and confirm the same gauge is re-selected, and that after a reset the handler gets null and takes the null path.